The art groups on the hotbar and the optional red marker over the current target both lack test coverage. Nothing checks that each group keeps its own arts apart. Nothing checks that assigning into a group other than the active one leaves the active group alone, that switching groups puts the right arts on the bar, or that deleting a group keeps the right one active and never removes the last group. Nothing checks that the target marker shows only when its setting is on. I want tests that pin this behaviour so later changes cannot quietly break it.

The art groups already exist behind PacksArtes. It exposes Cantidad, Agregar, Asignar, Llenar, Cambiar, Eliminar and Activo, and works against a BarraProveedor from BarraArtes.Para. The look-at-target test already checks the minimap pin and ObjetivoMira.Actual. It says nothing about the marker that CoreConfig.MarcaObjetivo turns on. I am only adding tests here, so the test code is the only thing to write.

For the groups I start from a fresh player with the test kit on. The first assertion is that there is exactly one group. Two calls to Agregar should then both succeed, giving three groups. I put Tajo in group 0 slot 0 and Salto in group 2 slot 1. Group 2 is not active, so Llenar on group 0 must still show only Tajo, and slot 1 must be null. I reuse the same buffer for every read, but no read checks that Llenar clears entries instead of leaving stale ones. Next I call Cambiar to group 2 and read the bar string straight from m_customData under kit.Clave(P). It should be ",salto,,", which proves the switch wrote that group's arts to the bar. Deleting group 1 should leave two groups, with the old last group moved left and still active, so Activo returns 1. Group 0 should keep Tajo through the delete. Finally, deleting group 0 should succeed, and a second delete should fail, because one group must always remain. Everything runs inside try/finally with SinKit(P), so the kit state cannot leak into other tests.

For the marker I extend the existing target test rather than write a new one, because it already has a creature in view and a settled frame. With the setting off, the screen dump must not contain "Label: ▼". After turning MarcaObjetivo on and running a frame, the "/screen" output must contain it.

The setting is global config, so the finally block must set it back to false before destroying the creature. Otherwise a failed assertion could leave the marker on for every later test. I run "/frames 1" before "/screen" so the UI has a chance to react to the changed setting.